The web component adapter keeps the module handle from LoadLibraryEx as a 32-bit int. In a 64-bit process a real module handle can be wider than 32 bits, so loading the component and looking up its entry points can fail or misbehave. Module loading should work correctly in both 32-bit and 64-bit processes.

Right now the P/Invoke for LoadLibraryEx returns int, GetProcAddress takes its module as int, and WebComponent keeps m_handle as an int that it checks against 0. An HMODULE is pointer-sized, so on a 64-bit process the return value is cut down to 32 bits. The value then passed to GetProcAddress when looking up WASCMP_Initialize, WASCMP_Process and the other exports may not be the real module. The fix is to use IntPtr throughout: the LoadLibraryEx return type, the GetProcAddress module parameter, the m_handle field, and the failure check, which becomes a comparison with IntPtr.Zero. The function-pointer fields are already IntPtr, so they stay as they are.

Casting at each call site would not be enough, because the value is already lost in the marshalled return. Any other use of m_handle, such as a FreeLibrary call on terminate, probably needs the same type change. I still need to look for those. A test should load the component in a 64-bit process and check that the handle is non-zero and that every entry point resolves. It should also check that a bad path leaves IntPtr.Zero.